The generated IL2CPP wrapper methods copy each native return pointer into a throwaway local before using it. In RespawnPlayerUISequence's executeSequence and in the Current getters of its nested enumerator, the result of il2cpp_runtime_invoke goes into __result0, which is then used for the zero check and the pool lookup. The same copy appears in similar wrappers elsewhere. The extra variable adds noise and hides the simple rule the method follows: a zero pointer becomes null, and anything else becomes the pooled proxy. These wrappers should read directly, with exactly the same behaviour.

Right now each of these wrappers calls il2cpp_runtime_invoke and stores the pointer in returnValue. It then calls Il2CppException.RaiseExceptionIfNecessary on the exception out-parameter and copies returnValue into __result0. The return expression tests __result0 against IntPtr.Zero and passes it to Il2CppObjectPool.Get. In this file that happens three times: in executeSequence, which resolves the virtual method through il2cpp_object_get_virtual_method, and in the two Current getters, the generic IEnumerator<object> one and the non-generic IEnumerator one. __result0 is never assigned again and is read only in that one expression, so it is just an alias.

The cleanest fix is to drop the alias and use returnValue in both the comparison and the Get call. I could rename returnValue to something shorter, but it already states what it holds. I could also fold the invoke into the return expression, but the exception check has to run between the call and the pool lookup, so the value needs a named local anyway. Keeping returnValue does both jobs.

Nothing changes in behaviour. IntPtr is a value type, so copying it had no effect on aliasing or lifetime. The order stays the same: invoke, then raise any native exception, then the zero-to-null mapping and pool lookup. The existing comments about the zero pointer and the pool proxy still apply and stay in place. The unsafe ptrToObject argument and the out exc variable are left as they are.

Other wrappers use the same pattern with intPtr2 or intPtr copies, including the static field getters that use il2cpp_field_static_get_value. Those should get the same treatment so the style stays consistent, and the rest of the project probably needs a look for more of them. A test should check three things: a zero native result still gives null, a non-zero result still gives the pooled wrapper of the right type, and a native exception is still raised before any lookup happens.